When a lap is made current, only that lap's IsCurrent highlight updates. The lap that was current before stays highlighted until the whole activity model is replaced. Selecting a lap should move the highlight right away, so exactly one lap is shown as current.

Each lap view model listens to its activity view model's PropertyChanged. Today it re-raises IsCurrent only when the activity raises "Model". OnSetCurrent assigns _activityViewModel.CurrentLap = this and raises IsCurrent only on itself. So the previously current lap never hears about the switch, and its IsCurrent binding goes stale until a new model arrives. Binding every lap to an activity-wide notification is simpler than having OnSetCurrent find the old lap and notify it directly. Each lap then re-evaluates IsCurrent on its own.

I'll make the handler react to "CurrentLap" instead of "Model" and update both comments. The activity view model probably needs to raise "CurrentLap" from its setter, so I have to check that. I also need to check whether replacing the model resets CurrentLap, because "Model" alone will no longer refresh IsCurrent. A test should switch from lap A to lap B and assert that A raises IsCurrent and now reports false.